The crossgun handlers in the AP calculator keep their sums in locals with throwaway names: every skill's 최종AP TextChanged handler sums into `result`, and the group-total handler sums into `res`. Related code elsewhere uses `a`, `b`, `c` or `스킬1` through `스킬6` for the same kinds of sums. Because the handlers repeat long sums, these names make it hard to tell which group a number belongs to, or whether a sum is a group total or the overall total. I want each local named after what it holds. The calculator should behave exactly as it does now.

Right now each crossgun skill handler works the same way. 리로드최종AP_TextChanged, 할로우샷최종AP_TextChanged, 아토믹최종AP_TextChanged and the others add the twelve crossgun 최종AP labels into an int called `result` and write it to 크로스건계열최종AP.Text. When that box changes, its own handler adds the six group boxes (공통스킬, 보우계열, 크로스건계열, 장비계열, 수련계열, 회복계열) into an int called `res`. It writes that to 총합계AP.Text and copies the group text into 크건계열AP한눈에보기. The arithmetic is correct. The problem is readability. With a dozen near-identical blocks, `result` says nothing about which group it sums, and `res` reads as just a shorter version of the same thing even though it is the grand total.

The fix I'm choosing is a plain rename. In every crossgun skill handler, `result` becomes 크로스건계열AP. In the group handler, `res` becomes 총합계. These names match the boxes they feed, 크로스건계열최종AP and 총합계AP, while staying distinct from them. The same convention is being applied in the preset handlers elsewhere: 공통스킬AP, 보우계열AP, 크로스건계열AP, 수련계열AP, 회복계열AP and 장비계열AP replace `a`, `b`, `c`, `d`, `f` and `스킬1` through `스킬6`. The same sum should carry the same name wherever it appears.

The code invites a bigger refactor. The comments admit that the twelve-term sum is copied into every handler and that a new skill has to be added to each copy. Pulling that sum into one shared method would fix the real maintenance problem. I'm deliberately not doing that here. A rename can be checked by eye as behavior-neutral. Merging the handlers changes how the twelve handlers relate to one another, and I'd rather review that separately. The existing comments about repeated terms, FormatException, and TextChanged not firing on identical text all stay correct after the rename, so they stay as written.

The main edge case is name resolution. 크로스건계열AP and 총합계 are locals declared inside each handler, and no two are in the same scope, so they can't collide with each other. They differ from the control fields 크로스건계열최종AP and 총합계AP. I still need to check that the form has no member named exactly 크로스건계열AP or 총합계. A local with the same name would shadow it, and later readers could mistake one for the other. Hangul identifiers are already used throughout, so the compiler has no problem with them. Runtime behavior is unchanged: the same labels are parsed in the same order, the same text is assigned, and the same event chain runs. That includes the existing gap where an unchanged group sum assigns identical text and so never refreshes 총합계AP.

Nothing outside these handlers reads the locals, so no callers need updating. What remains is making sure every copy is renamed. A leftover `result` in one handler would still compile, but it would undo the point of the change. A search for `result` and `res` in the crossgun section should come back empty afterward. The preset handlers in the other files need the same search for single-letter and numbered sum names.

A test for this change should confirm that nothing moved. Set the twelve crossgun labels to known integers and edit one of them. 크로스건계열최종AP should then show their sum, and 총합계AP should show the sum of the six group boxes. Running the same setup through one of the preset buttons should give identical group totals, since the presets compute each group the same way.